The completion voucher report in RalbeRio.Sales no longer builds against the shared libraries. It still uses the old local enums: the misspelled VoucherAddresType, the ADR transport categories I/II/III and the vehicle type under RalbeRio.Partner.Vehicle. It also calls the old signatures of the report loader and of the property, collector and category print-name helpers. The report should compile against the consolidated types, just as the offer and order reports are being moved. Its output must not change: the same delivery-address fallback, the same ADR weight buckets and the same truck and trailer selection.

Today the report fills DeliveryVoucherAddress with branch-type rows first, and it does this in two places. If exactly one row comes back, it loads that address's client numbers and channels. Otherwise it adds destination-type rows. When the source address has no partner and a blank name, the row is typed as an invoice address. The ADR block switches on the integer column ADRTransportCaregory and sums quantity / massQty * netMass into three buckets. The vehicle section picks the first non-deleted truck and the first non-deleted trailer. Every one of these steps except loading the client numbers and channels names an enum value that now lives somewhere else.

I will map each old member to its counterpart in the shared types. InvoicePartnerBranch keeps its name under RalbeRio.Util.VoucherAddressTypes.Value. Destination becomes Addressee, and Invoice stays Invoice. The ADR categories become Jalsanex.Util.ADRTransportCaregory.Value.TC_1 to TC_3, and the vehicle type becomes RalbeRio.VehicleType.Value. I will write these fully qualified rather than add a using. The other sales reports moving to the same types mostly qualify them too, and a bare name could still collide with something in the namespaces this file already imports. I could instead keep thin local enums that mirror the new values, but those would only drift out of step again. The comments here say "TypeId 2" for the branch fill and "TypeId 1" for the fallback, so I still need to check that the new members hold exactly those integers. The same goes for TC_1..TC_3, which must equal the values stored in the product data. If two of them ended up equal, the switch would not even compile, and if they were shifted, weight would land in the wrong bucket without any warning.

The helper calls need a small adjustment. GetCollectorPrintName, GetCategoryPrintName and GetPropertyPrintName now take one more argument after the connection. I pass null at each call site, since this report has nothing extra to hand over. I should confirm in the helpers that null means "read through the given connection as before". The loader's ShowDialog now probably has overloads that a bare null cannot choose between, so I cast it to DataSet. This report has no dataset to pass in, so that keeps the old plain preview.

AvatarPropertyDataSet and AvatarCollectorDataSet are probably visible from more than one imported namespace now, which makes the short names ambiguous. The dialog hands in the datasets of its RalbeRio.Firm controls, so I add aliases that pin both names to RalbeRio.Firm. That matches what the order report does.

Other files need the same treatment. The offer and order reports map Delivery/Invoice, and the old AddressType.DeliveryAddress/MainAddress, onto Addressee/Client. In this file the fallback is Addressee and the blank-address type is Invoice. I will keep those as they are, because they correspond to the members this report already used. I will also look for any other caller of the old enums or the old helper signatures before calling the move done.

A test should pin down the fallback. With a single branch row, the client-number and channel tables get filled. With zero or several branch rows, the addressee rows are appended and those two tables stay empty. A source address with no partner and a blank name should come out with the invoice TypeId. For ADR, planned 20, MassQty 10 and NetMass 4 should add 8 to the bucket for its category, and an unknown category should add nothing. A completion with one truck and two trailers should print the truck with the first trailer's details.